In the mail view, the vertical and horizontal split panels share one cached settings table. Whichever panel restores its layout first loads the table under its own key, and the other panel then reads that same table. So the horizontal splitter often gets the vertical panel's saved values: the wrong height, or it is collapsed to a single panel when the vertical one was hidden. Each panel should restore its own saved position and visibility, whatever order the two are restored in, so the user's layout comes back as they left it.

In the `Odswierz` branch, both split-panel methods check `Globalne.PocztaUstawieniaKontrolek` for null and only call `ProcedurySkladowane.PobierzUstawieniaKontrolek` when it is empty. The vertical method asks for the "PocztaSplitPanelPionowy" key and the horizontal one for "PocztaSplitPanelPoziomy", but the table is stored in the same global. After the first call fills it, the second method skips its load and reads `szerokosc`/`wysokosc` from the other panel's row. The comment in the vertical method even says this outright. In the horizontal method that means the "-1/-1" hidden check and `SplitterPosition` both run on the wrong data.

The smallest fix is to stop the horizontal method from touching the shared global. It loads its own table into a local each time and reads from that. The vertical method keeps the global cache unchanged. That way any other code that probably reads `PocztaUstawieniaKontrolek` expecting the vertical settings still gets them. A second global for the horizontal key would also work, but it adds state that would need invalidating for little gain, since this branch only runs on refresh. The cost is one stored-procedure call per horizontal refresh, which seems acceptable. I'll update the vertical method's comment so it no longer describes the sharing.

Edge cases: an empty result for the horizontal key still falls through the `Rows.Count > 0` guard as before. A non-numeric `wysokosc` would still throw from `Int32.Parse`, just as it does today. A test should set different stored values for the two keys and run the refresh in both orders. The horizontal `SplitterPosition` and `Globalne.WysokoscSplitPoziomy` should always match the "PocztaSplitPanelPoziomy" row. Its `PanelVisibility` should become `Panel1` only when that row holds -1/-1.